The mobile packet protocol has no package types or request codes yet for a generic broker channel, for an auth packet, a user item list or a generic list. Clients cannot ask the server to log in, fetch system lists, place orders, or get accounts and orders over one broker request channel. This work adds those codes so that packets such as the accounts reply can be framed.

Right now PackageType in MobileDataPackage jumps from GetUserItem = 3 to SystemList = 6 and from NameIDList = 7 to ListContent = 10. It stops at BrokerRequest = 50 and BrokerEvent = 51. The new accounts packet returns SerialReturn(PackageType.Broker, ...), and PacketBytes frames by main and sub type, so I need a Broker main type. I'm putting it at 52, next to the other broker codes. Auth, UserItemList and List fill the free slots 4, 5 and 8. Existing values must not move, because peers already rely on them on the wire.

For the sub type I'm adding a RequestType byte enum. PlaceOrder, GetAccounts and GetOrders take their values straight from BrokerRequestTypes, so codes that already exist stay consistent and never drift apart. Login and GetSystemLists take 10 and 11. They probably need to be clear of the BrokerRequestTypes values, which I still have to check. A test should pin the numeric values of every new member and confirm that the aliased members equal their BrokerRequestTypes sources. Handlers that switch on main type, listed in HandleTypes, still need a look so that they register Broker.